The crew tests never check the hand-driven workplace flow. That is the path the crew list uses when a player assigns a colonist to a building and later removes them. We want a test that pins this flow down end to end. Assignment must be refused while the building is only placed and accepted once it is built. The crew member must give up the hub slot, walk over and end up wandering inside the workplace. Removing them by hand must free the job slot and return them to a hub role. Today a regression in any of these steps would go unnoticed.

Today the crew tests cover wandering. The wander test ends by reading the crew body's position through member.crewObject.crewClickableObject.navMeshAgent. Nothing exercises CrewAssignmentManager.AssignCrewToBuilding or RemoveCrewFromBuilding with the "by hand" flag that the crew list's row handler passes. That flow touches the build stage, the hub holding role, the walk between buildings and the return to the hub, so I want one test that walks through all of it.

For setup I use Colony(1) and take the centralHubModule. I build a farm at x = 20 with a Workplace BuildingRole and connect it to the hub in both directions. The crew list shows each building's icon by looking its type up in the prefab manager's list. So the LowQualityFarm also has to be registered through GameAssets.AddBuilding, or the list probably fails to find an icon. The farm also gets an objectName that the UI text would expect. Then crewManager.Initialise(false) gives me exactly one crew member, which Assert.Single confirms.

The assertions follow the player's path. First I assign while the farm is still only placed, and expect false with the role left empty. Then I set buildingStage to ConstructionComplete through TestWorld.Set and assign again. This time I expect true, the workplace set to the farm, crewHoldingRole cleared and the hub's first role empty. Next I step the engine one second at a time, up to 30 steps, until the member is in the wander state. At that point currentBuildingModule should be the farm and the x position should lie between 19.9 and 24.1. I keep that range loose because wander points land anywhere inside the farm. Finally I remove the member by hand and expect the job slot freed, the workplace cleared and crewHoldingRole set back to the hub's first role.

To make the walk work, two harness changes are needed. The pooled crew bodies are bare prefabs, so I give each one a NavMeshAgent component and set body.navMeshAgent to it; movement probably goes through that agent. The assignment path probably also plays a sound, so GameAudioController joins the component list built for the scene references. Otherwise that lookup would probably come back null. These changes sit in the shared helpers, so the wander test runs with them as well.

Since the body now carries its own agent, I also simplify the wander test's final check. It will read member.crewObject.transform.position directly instead of reaching through crewClickableObject.navMeshAgent. The check still says the same thing, that the body left the origin, but it no longer depends on how the agent reference is wired.

A few edge cases need care. If the state machine never reaches crewWanderState, the loop stops after 30 steps and the building and position assertions report the failure rather than the test hanging. The refused assignment must leave no partial state behind, which is why I assert the null role before building the farm. And removal with both flags true should send the member home through the hub's first role, which I check with Assert.Same against hub.buildingRoles[0].